ISO dates on the 30th or 31st of a month (e.g. "2023-05-31") are imported as the 3rd, while other days come through correctly. Imported data ends up with quietly wrong dates. The full day should be recognised for these dates too.

The day group in rgxIsoDate is `([012]?[0-9]|3[01])`. Alternatives are tried left to right. Nothing follows the day in the pattern, so the engine has no reason to backtrack. For "31", `[012]?` cannot take the '3', so it matches nothing, and `[0-9]` takes the '3'. The match stops at "2023-05-3". The dotted rgxDate avoids this because the day is followed by `\.`, which forces backtracking. The hour group is also followed by more pattern, and in the minute group the greedy `[0-5]?` takes the first digit, so they are fine. The ISO day is the only trailing group with this problem.

The smallest fix is to put `3[01]` first so the engine tries the two-digit 30/31 before the general case. I am not adding an anchor or a lookahead, because the regex probably has to find dates inside longer text. With this order, "2023-02-31" now matches in full, and DateTime.TryParse should probably reject it, as the summary comment intends. Before, it was quietly read as 3 February. Something like "-32" still shortens to "-3"; this change does not address that. Tests should check that 30 and 31 are matched in full, that 3, 03 and 29 still work, and that "2023-02-31" is rejected.